Calling DownCast on a wrapped handle whose object is not of the requested type should give null in C#. Today it gives a wrapper around a null native pointer. Callers cannot use a simple null check to test the type, and the first member call on that wrapper fails or misbehaves in native code.

Right now Law_Composite.DownCast passes the pointer returned by Law_Composite_DownCast straight into the Law_Composite constructor with ownership set to true. On the native side a failed handle downcast probably returns a null pointer. The result is a non-null C# object that wraps nothing. The fix is to put the returned pointer in a local first. If it equals IntPtr.Zero, return null; otherwise construct the wrapper as before. The pending-exception check and the return stay in their current order. I keep the existing constructor and ownership flag rather than adding something like an IsNull property, because returning null is what C# callers expect from a failed cast. The same pattern is already applied to the generated DownCast in the other classes shown. The pointer type spelling may vary between files, as IntPtr, nint or global::System.IntPtr, so it should match each file.

A test should downcast a Standard_Transient of an unrelated type and check that the result is null. It should also downcast a real Law_Composite and check that the result is non-null and usable. Callers that relied on getting a non-null object back still need to be looked at.